The auto-fill code for the login form stores the result of filtering for selected accounts in a variable called `all_accounts`. That name says the opposite of what it holds. In the account controller, indexes returned by `FindIndex` are named `count`/`count2`. Rename these so the names say what they hold, without changing behaviour.

In `AutoIDPassInput`, the list comes from `AccountController.GetAccountList()` filtered with `selected == true`, yet it is called `all_accounts`. The comment above it even has to say that only selected accounts are used. When the list is non-empty, the first entry fills `idInput.text`. Then `passInput.contentType` is set to Password before `passInput.text` is filled. I will rename the variable to `selectedAccounts` and leave that order and the non-empty check exactly as they are.

The controller has the same problem. Indexes from `FindIndex` are named `count` and `count2`, which reads like a tally. I will rename them to `index`, or `selectedIndex` where the lookup is by selection. In the method that clears the old selection and then sets the new one, the two lookups need distinct names so they are not confused. This is naming only, with no logic change. Existing behaviour for selecting, updating and removing accounts should stay as it is.